The test methods in the Jobs class carry numbered prefixes such as J01_ through J20_. The numbers say nothing about what a test checks, they make names harder to read in test output, and they suggest an order the tests do not actually depend on. I want each test named only for the behaviour it covers, and the game-over test's name should say it is about the game-over menu. Nothing about what the tests do should change. The same goes for the opaque local name used for the board side length in the group-choosing code.

Each [Fact] in Jobs is named with a J-number and an underscore, running from J01_MainMenuOpens to J20_ExitScreen. Every test I can see sets up its own state: almost all of them start with Launch(), MainMenuOpens pauses audio and removes the banner itself, and HighScoreTable writes its PlayerPrefs before it runs. So the numbers are probably left over from an intended run order or from grouping in a report. xUnit does not order facts by name unless someone adds an orderer, so the prefixes promise something they do not deliver, and they push the meaningful part of each name to the right.

The fix is to strip the prefix and keep the descriptive part, so MenuPanels, SoundOnOff, Rotation, LevelEnd and the rest read as plain behaviour names. The one name I want to improve beyond that is J17_GameOverButtons. The test calls Commands.Load("GameOverMenu"), so GameOverMenuButtons matches the scene under test and makes clear it is the menu's buttons being checked, not some in-game control. The other names already describe their bodies well enough, so I leave them as they are. I considered switching to a Given_When_Then style, but that would be a bigger churn for no gain. The ordering concern also does not need a test orderer, because the tests are already self-contained.

The main risk is collisions. Short names like Move, Back, Rotation, Difficulty and BoardSize now sit in the same class as helpers like Launch and Do, and possibly next to types or static members with the same names elsewhere in the project. A method named Move inside Jobs could shadow something the test bodies refer to by bare name. I still need to check that no other member of Jobs shares these names, and that no body refers to a type like Difficulty unqualified, where the new method name would now win the lookup. The Groups array and the other static fields keep their names, so those references are unaffected.

Beyond the class itself, anything that selects tests by full name has to be looked at: CI filters, run scripts, or documentation that mentions J07_ClassicRun and the like. Those probably exist if the numbering was ever used to pick subsets, and they would silently match nothing after the rename, so they need a search before I finish.

Alongside this, the group-choosing method in BehaviourScript uses a local called ii1 for the board's side length. It is 5 by default, 7 when MainMenu.MoreGames is 2, and 9 when it is 3, and OnBoard takes it as a parameter with the same name. That name is unclear, so I rename it to side in ChooseGroup and in OnBoard's parameter. The bounds checks stay exactly as they are: x > -1 && x < side, and the same for y. This is purely a readability change, and the neon placement loops keep the same conditions.

For verification, the whole point is that behaviour is unchanged. So the suite should report the same twenty facts passing under their new names, with none lost or duplicated. SelectAGroup and Move exercise ChooseGroup through real boards started with Start10, and Rotation uses a MoreGames77 board. Those tests staying green is the check that the renamed side variable still bounds the neon walks correctly.